The stored-procedure wrappers in Alvilix.ECDatabase still declare parameter types with the old prefixed names such as eInteger, eVarString and eLong. GETTOWNSBYCITY and its siblings should use the current type names (Int32, Int64, String) so the code builds and reads consistently.

Right now InitializeParameters for GETTOWNSBYCITY sets the command text and registers CITY as an integer input, and ID and NAME as outputs. ID is DBDataType.eInteger, and NAME is DBDataType.eVarString with length 100. It also sets dbReturnsMultipleRows to true. The type names are the problem. Every other wrapper I am touching, such as GETSTATESBYCATEGORY, N_COMPANY, N_FAX, N_EMAIL, N_PHONE, GETSTATUS and N_PHOTO, is moving from the e-prefixed members to Int32, Int64 and String. This file has to follow, or it will reference names that the enum probably no longer has.

The mapping is mechanical: eInteger becomes Int32, eVarString becomes String, and eLong becomes Int64. Sizes, directions, parameter order, CommandText and the multiple-rows flag all stay exactly as they are, and so does the CITY comment. The remaining wrappers, which are not shown here, need the same sweep. A test should call GETTOWNSBYCITY with a valid city ID and check that the rows still come back with integer ID and string NAME values.